When the replication service, or another host that runs the services farm, starts, it prepares the farm without the plugins in its program folder and without the built-in filter categories. Daemons that depend on plugin-provided components or filters may fail or behave differently than on a client workstation. The farm should start with the same plugins and filter categories available as on a client.

Right now the startup thread sleeps 3000 ms and then calls _ServicesFarm.Prepare() directly. After that, handlers are attached and the farm runs. Nothing in this path loads plugins through PlugIns.PluginManager.DefaultManager or rebuilds the built-in filter categories, so whatever Prepare needs from plugin assemblies or filter categories is probably missing here. On the client that setup probably happens at startup. My plan is to repeat that sequence just before Prepare, using the program folder from AppDomain.CurrentDomain.BaseDirectory. The steps are: scan "*.exe" and "*.dll" (excluding the "wa" subfolder for DLLs), call Filters.FilterComponent.ReconstructBuildinCategories, then InitPlugins. The MisaTia host gets the same block before farm.Prepare(), inside its try.

I'm copying the client's calls instead of writing new discovery logic so the two hosts and the client stay consistent. I still need to check the exact meaning of each LookForPlugins argument against the client code. I should also check what happens when a plugin fails to load: in MisaTia, an exception in this block lands in the existing catch. A test should start the farm from a folder with a plugin and confirm the plugin is registered and the filter categories exist before daemons prepare.